The generic component helpers in the SOLLETRO namespace hold their results in plain Component variables and then cast them back with `as T`, even though Unity's generic APIs already return the right type. This redundant casting clutters the code and hides type errors until runtime. The helpers should keep their results strongly typed end to end, with unchanged behaviour.

Today GetComponent<T> and FindObjectOfType<T> store the result of Unity's generic calls in a Component local, null-check it, then return `component as T`. GetComponents<T> returns `components as T[]`, and CopyComponent<T> ends with `dst as T`. The generic Unity methods already return T or T[], so each cast only converts a value that already has the type back to that type. It adds noise and would quietly turn a real mismatch into null instead of a compile error. The fix is to type the locals as T and return them directly. That is simpler than keeping the Component locals and switching to a hard cast.

The null checks still matter. With T typed as a Component subclass, `== null` should still go through UnityEngine.Object's overloaded equality, so destroyed or missing objects still throw MissingComponentException as before. I should confirm that for generic T before relying on it. The empty-array check in GetComponents stays. The same redundant casts around Instantiate in the weapon code get cleaned up alongside this. A test should pin down that each helper returns the same instance as before and still throws when a component is missing.